The main menu's Instant Action panel opens with only a Back button. There are no maps, teams, battle settings, presets or deploy button. Players need to be able to set up a battle from that panel and launch it, and tests need to exercise that flow.

Right now the main menu scene builder adds only a "CloseInstantActionButton" to menu.instantActionPanel. The fade overlay is created near the end, after the credits panel, and is then deactivated. The Instant Action wiring needs the overlay and its animator, because InstantAction fades out before deploying. So the FadeOverlay call has to move up, ahead of building the panel. That way menu.fadeOverlay and menu.fadeAnimator already exist when I pass them in together with the main menu buttons panel. The SetActive(false) call stays at the end, so the overlay still starts hidden.

I'm putting the panel's construction in its own builder rather than inlining dozens of fields here. The same goes for the shared team prefabs. This keeps the scene file readable. Tests should open the panel and pin down several things: the order of the map buttons, the team dropdowns, the suggested settings applied when a map is clicked, the input clamping, the PlayerPrefs written on deploy, and the save, load and delete cycle for presets, including a damaged preset file.